The garage and selection scripts build their PlayerPrefs keys by calling `.ToString()` on a Transform's `name`, even though `name` is already a string. This shows up in many places: per-vehicle cost keys ("Cost" plus the child name) and the owned-flag keys (child name plus index). The extra calls are noise. They make the long key expressions harder to read and give readers the impression that some conversion is going on. I want them gone from both scripts. Every key string must stay exactly the same, so saved prices and purchases still load as before.

Today `Garage_Manager` reads and writes PlayerPrefs keys in several spots. The loop that adds 3000 to each child's cost (starting from child 1) uses them. So do `Bought_Or_Not_Check`, which shows the current price and checks whether the vehicle at `index` is owned, and the purchase method, which compares `TotalEarning` with the cost, takes the cost off, and sets the owned flag. Each of these builds its key from `_Container.transform.GetChild(...).name.ToString()`. `MySelectionScript.Buy_Or_NotBough` does the same against `Container`. `name` is a string, so `.ToString()` on it hands back the same value. The calls do nothing. They only make the key expressions longer than they need to be.

I'm dropping `.ToString()` on `name` everywhere it appears in these key expressions. I'm keeping `index.ToString()`, because `index` is probably an int, and the explicit conversion there is deliberate. I also considered pulling each key into a small helper, such as one that returns the cost key for a given child. That would cut the repetition further, but it adds new members and touches more structure than this cleanup calls for. For now the expressions stay inline, only shorter.

The important constraint is that the keys stay identical to the last character. Concatenating "Cost" with `name` yields the same string as before, and so does `name` plus `index.ToString()`. Saved costs, owned flags and `TotalEarning` therefore keep working across the change. One case needs care: `name` on a live Transform is never null, so removing `.ToString()` gives up no null handling. The purchase comparison (`>=`) and the subtraction keep their current logic. Nothing else in the expressions changes, so the 3000 increment and the loop bounds stay as they are.

Both scripts have to change together so the key style stays consistent. I should search the project for any other `.name.ToString()` key construction and confirm it is handled the same way. To test this, a child named, say, "Car1" at index 1 should keep producing the keys "CostCar1" and "Car11". With existing PlayerPrefs data present, an owned vehicle should still show as owned with its price cleared. An unowned one should still show its stored cost and be buyable only when `TotalEarning` is at least that cost.